Two bugs in the archer tower. First, after it reaches its second form, upgrading the tower leaves its four second-form bullets at the power they had when first created, so upgrades in that form do nothing for damage. Second, target selection can pick units that are already dead, such as a cloaked queen that stays in the unit list, which wastes shots. Upgrades should raise second-form bullet power, and dead units should never be chosen as targets.

In the second-form branch of SetLev, twobullet is built once when it is null, and each bullet_archer is initialised with the current power and bullet_mv_speed. Later calls skip that block completely, so the bullets keep the old power. The existing comment even describes this. I'm keeping the build-once behaviour so that no extra bullet objects are spawned. When the list already exists, I'll call init(power, bullet_mv_speed) on each of the four bullets. Rebuilding the list would leak the old objects. I'm assuming the list always holds exactly four, because that is how many it is built with. I'll rewrite the comment to match.

GetTarget loops over offenseunit and takes the nearest unit within attack_range. It never checks alive, so a dead unit that is still listed, probably a cloaked queen, can become the target. I'll skip any unit whose alive is false before computing its distance, and update the summary comment.

Tests should cover three things: upgrading while in the second form raises the power of all four bullets; a dead unit closer than a live one is passed over in favour of the live one; and if every unit is dead, target stays null.